Pages that take a BaseNavigationParameter cannot receive a sort field or a search filter. A page opened from a list loses the user's chosen ordering and search text. Navigation should carry both, so the destination can start in the same sorted and filtered state.

Today BaseNavigationParameter carries a few things: the user context, LaunchUri, Title and a SortColumnDescriptions collection, which starts as an empty collection so it never reads as null. It has no single "sort by" field and no free-text filter. Callers therefore have no clean way to pass these to the next page. I'll add two properties, SortByField of type SortField and SearchFilter as a string. Each gets a private backing field and a setter that goes through SetProperty, the same way as the other properties here, so bindings are notified of changes. I prefer this over packing a filter into SortColumnDescriptions, because that collection describes columns, not text searches.

One edge case: unlike the sort descriptions, SearchFilter starts as null. Consumers must treat null as "no filter", or I must default it to empty. The copy constructor copies LaunchUri and Title from another base parameter, and whether SortByField and SearchFilter should be copied there as well still needs a look. In BundlesNavigationParameter, BundlesViewModel is now written as API.BundlesViewModel. That is probably needed because another type with that name is now visible there, so I'll check the other places that use it. Tests should cover that setting each property raises change notification and round-trips the value.